In the panel that shows the seal ("moyin") level bonus tiers, the local variable holding the player's level total is called `myMinLv`. It actually holds the sum of the levels in every seal slot, not a minimum. A comment has to warn readers about this ("Despite the name..."). The mismatch makes it easy to misread the tier lookup as being driven by the lowest slot level. The variable should be named for what it holds, so the code reads correctly without the warning. The displayed text and the tier lookup must not change.

In `ShowData`, a local unsigned integer starts at zero. A loop over `EQUIP_MOYINPOS` from `MOYIN_POS_WEAPON` up to, but not including, `MOYIN_POS_SIZE` adds `GetMoYinPosLvByPos` for each slot to it. The total goes, cast to int, to `GetMoYinUpgradeAct`, which returns the tier reached and fills the next tier through its ref argument. The same value is also formatted with string 532620 in all three display branches: no tier yet, a middle tier, and the last tier.

The problem is only the name. `myMinLv` says "minimum level", but the loop adds every slot's level. The existing comment exists to cancel out that name. Anyone checking whether the tier threshold should use a minimum or a sum has to notice the comment. Otherwise they could "fix" the loop into a min computation, which would change which tiers players get.

I could keep the name and strengthen the comment, or change the loop to compute a minimum to match the name. The second option would change behaviour. Nothing here suggests the sum is wrong: the comment's example (3, 5 and 2 give 10) describes a sum as intended. So I rename the variable to `sumLv` and shorten the comment to say plainly that it is the sum of all slot levels, keeping the example. The type stays `uint`, the `(int)` cast at the call stays, and the format calls keep the same string IDs and argument position. The doubled semicolons after the `nowLvStr` assignments can stay; they are harmless.

Every use of the variable has to change together: the declaration, the accumulation in the loop, the argument to `GetMoYinUpgradeAct`, `zengjiastr` in the no-tier branch, and both `nowLvStr` assignments in the later branches. The name is local to `ShowData`, so nothing outside the method refers to it. Names of the same unclear kind probably exist in other UI classes, and similar renames there are worth doing in the same pass.

No behaviour changes, so a test needs to pin down only that. With slot levels such as 3, 5 and 2, the value passed to the tier lookup and the number shown through string 532620 should both be 10, as before. Each of the three branches should produce the same `labDes.text` as before. The key check is that the panel still compiles: no reference to the old name remains, and the summed value still reaches every place it did.